When rows are inserted, a formula that holds a numeric constant can come back wrong: in =A3+36 the 36 gets treated as a cell reference and is shifted as well. Only real references should move, so formulas with number, boolean, error, attribute or 3D tokens keep their values.

The code walks the formula token bytes and, for each token ID, moves the index i past that token's payload. Only some IDs are in the switch: several already handled cases, tFunc (skip 2), tFuncVar (skip 3) and tStr. Tokens it does not know, such as tInt 0x1E, tNum 0x1F, tBool 0x1D, tErr 0x1C, tAttr 0x19 and the 3D refs, probably fall through without their payloads being skipped. Their payload bytes then get read as token IDs, so the 36 in an integer constant looks like a reference token and gets adjusted. That is why =A3+36 does not come back as 38, which is 36 plus the shifted reference.

I will add explicit skip lengths: 1 for tErr/tBool, 2 for tInt, 3 for tAttr, 6 for tRef3d, 8 for tNum and 10 for tArea3d, in each operand class variant. Not adjusting the 3D refs is acceptable for now. Skipping them is better than misreading their bytes. The test should insert a row below a formula with an integer constant and check that the round-tripped value is 38.